The help box on the convert tab of the EML converter wizard is a RichTextBox, but it is named cbbHelp. That prefix reads like a combo box, which misleads anyone working on the form or writing UI tests. Its name should say that it is a rich text box, and it should be consistent everywhere it is referenced: designer code, the wizard's step logic and the tests. The help box's behaviour must not change.

The designer creates cbbHelp as a System.Windows.Forms.RichTextBox. It adds it to tabPageConvert and sets its location, size, ReadOnly and Name. The constructor loads its Rtf from Classes.Common.Get(CommonRes.Convert) before stepIndication runs, and several step branches set cbbHelp.Visible to false. The "cbb" prefix is simply wrong for the type. Other controls follow type-based prefixes like txt, lbl, btn, tv and pnl, so rtbHelp fits that scheme.

This is a rename of the field and of the Name string together, so that designer code, field declaration and lookups stay in sync. I keep the control type, the position, the size, ReadOnly, the z-order within tabPageConvert.Controls, and the ordering comment about loading the help text before the first step hides it. The tests locate controls by their Name string through Find<RichTextBox>(window, ...). Changing the Name property without updating the test's lookup would break it at run time, not at compile time, so the test's string must change too. Anything else that finds the control by its old name string, such as resources or other tests, probably needs a search. The existing test already pins down the behaviour: the control found as rtbHelp is hidden on the first step and holds the text from the Convert RTF resource.